When a new tax year is set up, the ITL_A group gets no row for that year. The back-history amount from the earliest year is worked out and then thrown away. The new year should get an ITL_A row carrying that rounded amount, as CTL_A now does.

Today the ITL_A branch looks up the earliest year's item with FilterByGroupAndTaxYear. When that item has a creating user, the branch rounds its value to the system's decimal places into backHistoryAmount. Then it hits `continue`. That skips the foreach over taxYears, so ITL_A never gets a row for the new year and backHistoryAmount is never used. The comment even says ITL_A "gets no items of its own", which describes the bug rather than the intent.

I could build the new-year row by hand inside the branch. Dropping the `continue` is simpler: the shared loop then creates ITL_A's row like any other group's, and the loop probably already picks up backHistoryAmount. I still need to check that it does, and that nothing in the loop assumes ITL_A was excluded. I'll rewrite the comment to match. One edge case: with no creating user the amount stays 0, so a row with 0 now appears where none did before. Tests should check both cases: a user-created earliest item gives a new-year row with the rounded value, and an item with no creating user gives a row with 0.